When a terminal asks for the menu data, the server sends whatever MenuData.db happens to be in the program folder. The file can be stale, or missing altogether, so the send fails. Each request should get a file rebuilt from the current menu.

Today the "4" request sets fileNames to Application.StartupPath plus MenuData.db and starts the worker. Nothing refreshes that file first. SqliteHelper.MoveBaseInfo writes MenuData.db under AppDomain.CurrentDomain.BaseDirectory, so the sender and the writer may not even agree on the folder. Rather than copy the fill logic into the form, I call MoveBaseInfo and then MoveFileVacuum, which probably compacts the file. I build the path from BaseDirectory with Path.Combine, matching the helper. The other form that answers "4" needs the same edit.

MoveBaseInfo must also cope with a fresh file. If MenuData.db has no tables, it should load them from menudata.sql. ViewMenuList has no MenuName1 or MenuImage, so it writes an empty string and null for those. Tests should check three things: a missing MenuData.db comes out with all six tables and the menu rows, a second request gives no duplicate keys, and the sent file is the one the helper wrote.